Two import crashes need fixing. Loading the reference-book (vocabulary) type options fails because each row's ObjectTypeName is read, but that column is never requested. Working out a document's destination journal throws NullReferenceException when the packet has an OriginalObjUid field with no value. Both should work: a present but empty OriginalObjUid should behave like an absent one, with the document's own UID used instead.

In the vocabulary-options loader, LoadObjectsList is asked only for ID, Class and IsSkipUpdate. The projection then builds each VocOptions from c["ObjectTypeName"], which probably throws on the returned DataTable because the column is missing. The fix is to request ObjectTypeName in the column list. I'm not changing the projection, because it really needs that name. A second such loader, with MinimumWithReferences, needs the same extra column. In GetDestJournal, the OriginalObjUid lookup uses ?. after FirstOrDefault, which covers a missing field. It then calls .Value.ToString() with no guard, so a field whose Value is null throws. I'll make that .Value?.ToString(). Guid.TryParse on null returns false, so the code falls back to document.Uid.Value, the same as when the field is absent.

The same unguarded pattern sits in the exchange object's OriginalUid setup and gets the same fix. There are related null-date problems. The date comparisons and HeuristicDateTimeParse take null.ToString(), so they need a null check that yields no date. HeuristicDateTimeParse should also parse with the invariant culture. Tests should add an OriginalObjUid field with no value to a redelivered document and check that the registration journal still resolves. They should also re-import with a null RegistrationDate and confirm the same object is updated.